In RellenarScrollView, the parent transform parameter of CrearBoton and CrearBotonesEquipacion is named `pae`. That name reads like a typo, because the rest of the code is written in Spanish and the word it should be is `padre`. Readers have to stop and guess what it means. The parameter should carry a clear, correctly spelled name. Callers and behaviour should stay exactly as they are.

Right now CrearBoton takes a Transform called `pae`. It passes it as the parent to Instantiate in each tier branch: cartaBronce for tier 0, cartaPlata for 1, cartaOro for 2, and cartaLegendario for anything else. CrearBotonesEquipacion takes the same `pae`, loops over the four parts, and hands it to CrearBoton only when EstaCreadoBoton reports that part is not yet created. So the parameter is only ever the parent for the instantiated cards. The name should say so, and `padre` fits the Spanish naming used elsewhere, such as `indice`, `parte` and `activar`.

This is a pure rename of a parameter, so I change the signature and every use inside both methods together. A local variable or field could have been introduced instead, but that adds nothing. Parameter names are not part of the call shape in C# unless a caller uses named arguments. The one place to check is anywhere in the project that calls either method with `pae:` explicitly. I expect callers pass it by position, but I'll search to be sure. Unity serialization is not affected, because method parameters are not serialized. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles and that cards still appear under the given parent.